Two problems to fix. An admin who sends "active" for their own account, which is a no-op, is wrongly told "You cannot suspend your own account." A lower-case via airport code is not matched when airports are resolved into the company config, even though the declared departure and arrival are normalised.

In the status handler, the check `t.Id == me.Id` runs after the status has been validated as "active" or "suspended". It fires for either value, so an admin targeting their own account with "active" gets the suspension error. That request cannot hurt anything: per the comment, setting "active" on an account that is not suspended leaves it as is. The guard only needs to block "suspended", so I add `s == "suspended"` to the condition instead of moving the check elsewhere. A test should cover both cases for the caller's own account: "suspended" still returns 400, and "active" succeeds without changing the status.

In the flight path, departure and arrival go through `Upper` before `WithAirports`, but `via` is passed raw. Lower-case input therefore probably misses the uppercase airport keys. I upper-case only the argument to `WithAirports` with `via?.ToUpperInvariant()`, which keeps the null case. `StopPoints` still receives the original `via`; I need to check whether it compares case-sensitively too.